A tag added to a column in a section view is placed from the column's plan position, so it does not sit next to the column as the section draws it. It should sit where the section shows the element: along the section line and at the storey's height.

When a tag has a hold point but no "at", the add-tag code uses that hold directly as its leader end. It then puts the text two paper centimetres off, scaled by the view's scale. The hold is a plan point. That is right for a plan, but a section or an elevation draws across from its line and up by height. So in a section the tag and its leader land at the column's plan x and y, which is nowhere near the drawn column. I convert the hold into view coordinates before placing anything. For a section, I take the dot product of the offset from the line's first point with the direction perpendicular to the view's look. For an elevation, I use the same direction measured from the origin. The height comes from the element's storey elevation, or 0 if it has none. Plans, and views without a look, keep the raw point.

I convert once, when the tag is placed, rather than when marks are drawn. That way the stored "at" and "end" are already in the view's own frame. The test pins this down. A column at (20,0) in a section from (8,-2) to (28,-2) is 12 m along the line, at level 0. With the scale at its fallback of 100, the tag text should end up at [10,0]. I still need to confirm that Views.Look gives the direction I expect for a section drawn this way.